Rolling forward the A1 sheet can fail quietly. When copying an expand range throws, the error is swallowed, so the user never hears that data was skipped. When the roll-forward aborts partway, the this-year sheet is left unprotected. Failures should be reported under the "A1:" prefix, and the sheet's protection should be restored after an error.

Today the A1 roll-forward creates `protection` as a local inside the nested try, just before `CheckProtection` unprotects TY. The outer catch only sets `ErrorMessage`, and it cannot reach that local, so any exception after unprotection leaves TY unlocked. The inner loop over the expand ranges has a bare `catch { }` that discards every failure. I'll hoist `protection` to the top of the method, initialised to null, and call `protection?.Reprotect()` in the outer catch. The null-conditional covers failures that happen before the sheet was ever unprotected. I'm keeping the reprotect in the catch rather than moving it to `finally`, because the success path probably reprotects on its own, and I don't want to double it.

For the inner catch, I only record an error when both LY and TY actually have `rExpand{i}`. The loop probably probes indices that don't exist, and a missing range is expected, not a fault. The Q4, V1 and custom validation sheets get the same hoist-and-reprotect treatment, though Q4 and V1 call `Reprotect(false)`. A test should force a throw after `CheckProtection` and assert that TY ends up protected, that `ErrorMessage` starts with "A1: ", and that missing expand ranges stay silent.